The two SQL strings in RemovePost are called `sql` and `sql1`. These names don't say which statement deletes the comments and which deletes the post, so a reader has to check each string to follow the order. Descriptive names would make the method easier to maintain without changing behaviour.

RemovePost opens one connection and runs two parameterized DELETE statements in order. The first removes rows from talkComments for the given postID, and the second removes the row from talkPosts. The names `sql` and `sql1` only number the queries, which hides that the comments go first. That order probably matters if the schema ties comments to posts. Renaming them to `commentsSql` and `postSql` states what each one does. The same kind of numbered or meaningless local names are being cleaned up in several other places in the project, so this follows that effort.

This is a rename only. The SQL text, the order of the two commands, the @postID parameter with type VarWChar and size 50, and the using blocks all stay the same. Both `using` lines that build the OleDbCommand have to point to the new names. Since behaviour does not change, existing tests of post removal should pass as they are. No new test is needed beyond making sure a post and its comments are both gone afterwards.